If the share or options panel is toggled again while its piston is still moving, or the main screen is closed at that moment, the request is silently dropped. The panel stays out even though the menu believes it is closed, and it can still be sticking out after leaving the main screen. A request made mid-move should take effect once the current move finishes, so the panel always ends in the state the menu thinks it is in.

The piston's Hide in menuControl returns early when a move is already running, which is meant to stop a hide from cutting a show short. But mainScreen calls pistonShare.Show/Hide and pistonOptions.Show/Hide once and moves on. It has already flipped bIsShareVisible or bIsOptionsVisible, or cleared both flags in the screen-hiding coroutine, so a dropped call leaves the flag and the real panel disagreeing. Tapping share twice quickly, or tapping about while share is sliding out, shows this. I want to keep the "don't interrupt a move" rule instead of adding cancellation or a request queue inside the piston. So Hide will return a bool saying whether it took the request, and Show probably needs the same bool return, which I still need to check. Then each call site in mainScreen loops with yield return null until the piston accepts. These are already coroutines holding rotInProgress, so other taps stay locked while they wait. The rotDuration/4 and 0.3 s waits then start only after acceptance. In the hide path, options is handled before share, so the wheels don't turn until both have been accepted.

The loop relies on the piston freeing itself when its move ends. I assume actiune goes back to -1 at that point, and I should confirm that. Tests should pin both cases: a second share tap during the slide-out ends with pistonShare back at 15.5,0,0, and so does opening About mid-slide, checked after a few frames.